When the default terminal administrator ("Administrador Terminais", ID 9999999999) is set up, it gets registered twice, and it can only authenticate by fingerprint touch. That is awkward, because the account has a PIN (the configured admin password). It should be enrolled once and accept either biometrics or its PIN. This code also no longer builds, since the service now returns its operation result under a different type.

Today the admin block builds the user, sets Pin from mCfg.AdminPwd and sets IDAuthMode to IDAuthModeEnum.FPTouch. It then calls srv.User_EnrollUser(u) twice: once with the result thrown away, and again into r, typed as srSupremaServer.OperationResult. After that it calls User_AddUserToTerminal with txtSerialNumber.Text. The service contract now declares User_EnrollUser and User_AddUserToTerminal as returning JalviTec.OperationResult, so the old local type no longer matches. I plan to declare r as plain OperationResult. That relies on a using directive for JalviTec being present in this file, which I still need to check.

I'll drop the stray first enroll call. Enrolling the same ID twice is at best redundant and may make the second call fail. I'll switch the auth mode to ID_BIOMETRIC_OR_PIN so the PIN is usable, which fits since Pin is already set. The enum value has to exist in RallaTro. A test should check that exactly one enroll happens and that the stored mode allows both biometric and PIN login.